Pages that should be limited to the system administrator each check for a differently named group. The mail-transfer settings page is one of them, so a real system administrator may find the Apply button disabled and unable to save. Every such page should recognise the same system-administrator group.

On first load, the mail-transfer config page disables ApplyButton unless WebUser.CurrentUser.GroupType equals AccessGroupType.Admin. ApplyButton_Click repeats the same comparison and returns before opening the connection. Other pages do the same kind of check against Admin, Administrators, AdminGroup, SuperAdmin, Manage, Service or Administrator. They all mean the one top-level role. Probably not all of them match what login actually assigns, so whether an administrator can act depends on which page they open. I am moving every check to the single system-administrator member. Widening each test to accept several names would keep the confusion going.

Both checks on this page have to change together. If only the Page_Load check changed, an enabled button could lead to a click that silently does nothing. If only the click check changed, a disabled button could guard a handler that would accept the save. The enum definition, the code that sets GroupType, and any other references to the old members still need a look. A test should show that a system-administrator user gets an enabled button and can save, while any other group gets a disabled button and a click that has no effect.